The migration wizard's start/stop handler uses field names that do not match the names the rest of the project uses for the same things: the worker thread, the stop flag, the message-box caption, the folder tree, the tab control, the folder progress bar and the app-data path. Each form names them differently. Reading or changing the start/stop flow means mapping one set of names onto another. I want these members to carry one consistent set of names across the forms. The wizard must behave exactly as it does today.

This handler does several jobs. When a job is already running, it pauses the job thread with Suspend, asks "Do you want to stop process?", sets a stop flag on Yes and clears it on No, then resumes the thread in both cases. Otherwise it validates the inputs and warns on each failure. It collects the selected folders from the tree into ListSelectedPath and ListSelectedTags, and sets the folder progress bar's Maximum to srcMboxFiles.Count. It may reinsert the mail filter tab at index 2. Finally it picks a thread entry point from RadioBtnMigratorType, locks the inputs and starts the thread. None of that logic is the problem. The problem is that the members it touches are named mailboxBackupProcessThread, IsExit, FormWindowTitle, treeViewFolders, progBarFolder, tabBackup and strAppDataPath. The related forms call the same things msgTitle, tabControl1 and so on.

The fix is a pure rename, with no restructuring. The thread becomes conversionThread. The stop flag becomes blStopProcess, and I update the comment that says stopping depends entirely on that flag. Every MessageBox caption becomes messageBoxTitle. The tree becomes folderTreeView, the progress bar becomes overallProgressBar, and the tab control becomes wizardTabControl. The path becomes appDataPath, which is used to build the IceWarp file and folder paths. In the other forms that share this naming, msgTitle becomes messageBoxTitle and tabControl1 becomes wizardTabControl. The user-mapping grid and its source and destination columns also get descriptive names, and the unreadable hex-style field names become iSelectedSource, userName and folderTreeView.

I could leave the fields alone and add alias properties, but that would keep two names for each concept, which is the confusion I want to remove. I could also go further while I'm here, for example by replacing Suspend and Resume or tidying the long if/else chain over RadioBtnMigratorType. That would mix a behavioral change into a mechanical one and make the change harder to review. So every condition, index, message string and branch stays as it is. That includes the Insert(2, tabMailFilter) position, the ChkAutomation check that skips the tab switch, and the type 14, 15 and 16 directory setup.

Because these are fields and controls, the renames have to reach every place that declares or reads them. The designer files declare treeViewFolders, progBarFolder and tabBackup, so they must be updated. The worker methods, such as ZimbraProcess, ICloudProcess and GroupwiseServerProcess, probably poll the stop flag and touch the thread and progress bar. Each of those needs a look so that no reader keeps the old name. A missed reference will fail to compile rather than misbehave silently, unless something reaches these members by string, such as reflection or a settings binding. That case still needs checking.

I also have to watch for collisions. Where messageBoxTitle already exists as a member, the new name must not shadow a parameter or local of the same name in a way that changes which value a method reads. I'll review each touched method for that, rather than trusting a blind find-and-replace.

For testing, the build is the main check, but behavior should also be pinned. Answering Yes to the stop prompt must set the flag the workers read, and answering No must clear it. The thread must be resumed after either answer. Validation warnings must still appear with the same caption text as before. The progress bar maximum must equal the count of selected source files. With automation off and split-folder checked, the wizard must still land on the filter tab at index 2.